The method that opens a connection and returns a data reader leaks the connection whenever something fails before the reader exists. That can be the open itself, the command setup, or the execute. Repeated failures can exhaust the connection pool. When the reader cannot be returned, the connection should be released and the original exception should still reach the caller.

Right now the method creates a connection with NewConnection, opens it, builds a command, and calls ExecuteReader with CommandBehavior.CloseConnection. That ties the connection's lifetime to the returned reader, so the caller releases it by disposing the reader. That only works once a reader exists. If Open throws, or CreateCommand, setting CommandTimeout, adding parameters, or ExecuteReader throws, nobody holds a reference that would close the connection. The using block disposes only the command. A plain using around the connection is not an option, because it would also close the connection on the success path and break the returned reader.

So I am putting the Open call and the whole command block inside a try, with a catch that disposes the connection and rethrows with a bare throw so the stack trace is kept. The success path stays exactly as it is. I am updating the comment to say the connection is not disposed on success. Disposing a connection that never opened should be harmless, but that still needs checking against the providers in use. A test should make ExecuteReader (or Open) throw and assert that the connection was disposed and the same exception propagated. It should also check that a successful call leaves the connection open until the reader is disposed.